At the end of the second chase minigame, the handler that switches to the "LevelComplete" scene is named as if it responds to a transition-out finishing. It actually runs when the closing voice-over clips finish, which misleads anyone reading or changing the ending flow. Behaviour should stay the same.

The closing sequence queues the "CHASE_MINI2_CUTSCENE_SAVEDMAYOR" and "CHASE_MINI2_CONCLUSION" clips on mSoundFXPlayer. The comment says it waits for three closing clips, though only those two calls appear in these lines. It then registers TransitionOutComplete with signalAudioQueueComplete.AddOnce, and that method calls PawPatrol_Globals.SwitchLevel("LevelComplete"). Nothing about a visual transition is involved. The trigger is the audio queue draining, so the name says the wrong thing about when the method fires. I want a name tied to the conclusion voice-over, and ConclusionVOComplete fits.

This is purely a rename. The signal registration and the level switch stay exactly as they are. The method is private, so outside callers are unlikely, but I still need to check the class for any string-based uses such as Invoke or SendMessage with the old name, and any animation events that reference it, since those would silently stop firing. A check should confirm the game still loads "LevelComplete" once the closing clips finish playing.